Hero audio has gaps. Growing the player's base should make the local hero say its build voice line in the language the player selected, with Russian honoured and English as the fallback. That line must respect the voice cooldown, so a second base upgrade or the hero dying right afterwards stays quiet. Level-ups need an audible cue. Very frequent hit sounds, such as skeletons getting hit, must be capped so a burst doesn't flood the mix.

VoiceModule already reacts to boss defeats, team buff changes and stage changes, subscribing in its setup and unsubscribing in OnDestroy. It does not listen to PlayerBaseManager, so a base level increase never voices a line. The simplest fix is to subscribe to PlayerBaseManager.I.BaseLevelChanged alongside the other events, with a matching unsubscribe in OnDestroy, and route it to the Build trigger. That keeps it on the same path as the other triggers, so the existing locale selection, PlayChance and cooldown all apply. I probably need to check that the handler only fires for the local hero's team. The test host also needs the matching content: sound entries for HeroLevelUp, HeroDeath and SkeletonGetHit, a UnitSoundPlayer on the hero, and English and Russian VoiceLinesData with one path per trigger.

The tests should pin the behaviour down exactly. After one level-up through AddExperience, "event:/Hero/LevelUp" is among the played one-shots. For SkeletonGetHit, 11 calls in the same frame let exactly 10 through. The limit still holds after a single Engine.Step and has cleared after five more frames. For voice, with PlayChance at 1 and the Russian locale selected, two base upgrades followed by lethal damage to the hero produce only "event:/VO/ru/Build" among the VO paths. That shows both the locale choice and that the cooldown swallows the follow-up lines. Both tests also assert that Engine.Exceptions is empty.